The notebook's history and search handling misbehaves in a few ways. When a search result is opened, it is recorded at the wrong end of the history, so recent visits do not show up first. Saving only the history tail goes to whatever path is currently configured rather than the file the notebook was actually loaded from or saved to. Opening another notebook keeps the previous notebook's history and search results. Save failures are also swallowed silently. The history should stay correct and tied to the file in use, and users should see why a save failed.

Right now, when a search result paragraph is picked, the matching page ID from `_pageIDSearchlist` is appended to `_pageIDHistorylist`. The history page trims its oldest entries from the end when it grows past its maximum, so the newest visit belongs at the front. Appending puts it in the slot that gets trimmed first. I'll insert at index 0 instead. The bounds check stays as it is. The tail-only rewrite opens a `FileStream` on `getNotebookFilePath()`, seeks to `_historyPagePosition`, and overwrites from there. That offset belongs to the specific file we last wrote or read. If the configured path differs from that file, we would be patching the wrong file at a stale offset.

I'll keep the real path in a field, `_notebookFilePath`. The full save sets it to `path` right after it records `_historyPagePosition`, so both values always describe the same file. `openNotebook` sets it to `filePath` once the tree and pages are read. The tail rewrite uses that field and falls back to `getNotebookFilePath()` when it is still null, so a session that never loaded or saved anything behaves as it does now. I could recompute the path at write time, but that can't guarantee it matches the offset. Storing both values together is simpler.

When the user opens a notebook from the file dialog, the handler clears the tree but not the history or search lists. I'll clear `_pageIDHistorylist` and `_pageIDSearchlist` there too. Otherwise page IDs from the old notebook would leak into the new one. The save's empty `catch (Exception)` hides failures, so I'll catch the exception and pass its message to `McNotificator.CreateMessage` as an error. Tests should check that a picked result ends up first in the history. They should check that a tail rewrite after open hits the opened file. And they should check that opening a second notebook starts with empty lists.